The menu tests for saving drawings are too weak. The check after Save looks only for a "5" somewhere in the $LTSCALE value line, so a value like 15 or 0.5 would also pass. "Save All" is not checked at all: the test never confirms that every open drawing is written. The tech-support click is also not confirmed to open anything before the training item is clicked. I want tests that check exact saved values for each drawing and confirm each menu action on its own.

Today the save test reads the saved file, skips to the line after the one below "$LTSCALE", and uses Assert.Contains with "5" or "7". That is a substring check, so "15", "0.5" or "75" would pass too. The same read-and-skip expression is written out twice. I'll move it into one small static helper that returns the trimmed value line. Then the assertions can be Assert.Equal against "5" and "7". The trim matters, because the value line in a saved drawing probably has leading spaces.

The bigger gap is saveAllMenuItem. The test clicks it and then goes straight on to closeAllMenuItem, so a Save All that writes only the active document, or nothing, goes unnoticed. To prove both files get written, I'll go through `renamed` and `b`. For each one I'll make it the MdiActiveDocument through the existing Doc lookup and set LTSCALE to 6.0, all inside Host.Invoke. I'm assuming LTSCALE is stored per document, so each drawing ends up changed. After Save All I'll assert that both files read back "6". Using one value for both keeps the assertion simple. The values just need to differ from the 5 written before, so a stale file can't pass. The later saveAndCloseAllMenuItem step sets 7, which is also new.

For the tech-support test, Recorded(opened, 2) at the end only checks the final pair of launches. I'll add Recorded(opened, 1) right after the techSupportMenuItem click. That pins the first launch to that click, instead of letting both launches be counted after the training click. This assumes Recorded waits for the given count, which is worth checking. No production code changes here.